In the validation window, the scatter-plot and history-plot buttons do nothing. After a validation file has been run through the net, the grid shows one row per output, but selecting a row and pressing either button opens no plot. The test-set and learning-set results in the training results window can already be plotted: measured against predicted, both over the records, or a confusion matrix for class outputs. The validation results should plot the same way, titled with the validation label and the output name, so users can judge a net on unseen data visually.

Today ErgebnisPlot in TrainingResultsForm is a private instance method that takes a TestSet flag and a plot kind Art. It picks DataGridView3 or DataGridView2 and reads the selected row into j. It then takes the result array, the pointer array and the count from either the test-set or the learning-set fields of model1.Netz1, and it exits if the count is below one. A class output gets a ConfusionMatrixForm. Otherwise Art 0 builds a scatter plot whose coefficients come from inline If(TestSet, …) choices, Art 1 builds a history plot, and anything else builds the error histogram. The window title is the grid's parent text plus the output name.

The validation form has its own result arrays: ValiSetResults, ValiSetPointer, ValiSetCount and the coefficient arrays ValiSetAKoeff, ValiSetBKoeff and ValiSetKorr. Its ScatterPlotValiSet and VerlaufsPlotValiSet routines are empty, which is why the buttons do nothing. The plotting code cannot reach those arrays, because it is bound to the two grids and to the Netz1 fields through the TestSet flag.

I could copy the plotting body into the validation form, but that would duplicate the confusion matrix, scatter, history and histogram code, and the two copies would drift apart. I could also turn the flag into a three-way selector, but the validation data lives on the form and not on the net, so that would tie the training window to the validation form. Instead I am splitting ErgebnisPlot. The existing private overload becomes a thin wrapper that picks the grid and row and hands the right Netz1 arrays and coefficients to a Friend Shared overload. That overload takes a title, j, Art, the result and pointer arrays, the count, and the A, B and correlation coefficients. The shared body keeps using model1.Netz1 for OutputClNum and OutputNames and mdi for the parent and icon, which are probably module-level and so reachable from shared code. It also calls KlassenNr, so KlassenNr has to become Shared too.

On the validation side, ScatterPlotValiSet calls a small helper with Art 0 and VerlaufsPlotValiSet calls it with Art 1. The helper exits when ValiL is false, defaults j to 1 when no row is selected, and passes All_Labels(891) as the title together with the validation arrays for output j. Edge cases carry over unchanged. A count below one still opens nothing. A class output in the validation set shows the confusion matrix, as the test set does. For the test and learning sets the title still comes from the grid's parent text, so their behaviour should stay the same.

The net also has to have its learning and test results computed after loading, and before the outlier list, so that plots and counts are filled for a net loaded from file. That lives in ModelCreator, where CalcLernTestSetF is called in those two places, so I need to confirm it runs after a successful load.

A test should write a validation file from the header plus the first 40 records of the example pattern file and run it through the net. It should check that the grid has two rows, that the second row's count cell reads 40 and that the first output's correlation is above 0.9. After selecting the second row, the scatter button should open a ScatterPlotForm with 40 points whose 40th value matches the file's column. The history button should open a VerlaufsPlotForm with two lines whose values match the file.